The spelling-correction rules in `pravopis` damage correct text in several places and do nothing in others. "Ja bih" becomes "Ja bihh". "osamnest" becomes "osamnaesti". "prezaju" ends up as "prežeju" instead of "prežu". "Naj lakše" is turned into "Najjednostavnije". Several capitalised rules never match because they mix Latin and Cyrillic letters. The "kabal" fix inserts a letter from the wrong alphabet. Capitalised "Infrakt" is never fixed. The Cyrillic injection fix uses "њ" where the Latin rules use "nj". Each rule should produce the intended word in both alphabets and should leave already-correct text alone.

`pravopis` is a long chain of plain `Replace` calls. There is one Latin block and a Cyrillic block that mostly mirrors it. Because each call matches substrings and runs in sequence, two things can go wrong. A rule can match inside a word that is already correct. An earlier rule can also rewrite text before a later rule gets to see it. Both problems are present here, along with a few plain typos.

The "ja bi" → "ja bih" rule matches inside "ja bih", so correct input gains an extra "h". I'll put a trailing space on both the pattern and the replacement, in Latin and in Cyrillic. "ja bi htio" still gets fixed, and "ja bih" no longer matches. A regex word boundary would be more precise. Every other rule in the file is a literal `Replace`, though, so I'll stay consistent. This still leaves "ja bi" at the very end of the text, or before punctuation, uncorrected. I should note that as a gap rather than claim it is handled.

Ordering causes the "prezaju" bug. "preza" → "preže" runs first, so "prezaju" becomes "prežeju" and its own rule never fires. The existing comment even describes this. I'll move the "prezaju" pair above the "preza" pair in both blocks and rewrite the comment to explain why the longer form must come first. In the Latin block, "osamnest" maps to "osamnaesti", which adds a stray "i" and breaks "osamnest dana". The Cyrillic block has the same mistake. The other numbers map "-nest" to "-naest", so this one should as well. The capitalised "Naj lakš" rule is a copy-paste slip. It should mirror its lowercase partner, "Naj jednostavnij", and at present it actively corrupts "Naj lakše".

Several rules contain letters from the wrong alphabet. The Latin block uses Cyrillic М, Ј and К in the patterns for Mijesto, Jednaci, Kabal, Korupiran, Krojti and Menađer, so those patterns can never match Latin text. Worse, the replacement for "kabal" contains a Cyrillic "е", so a rule that does fire writes mixed-script output. The Cyrillic block has the mirror-image problem. It uses Latin M, J and K in several capitalised patterns, and a Latin "e" in "кабeл". I'll retype each affected string in the correct alphabet. After that, I'll scan the blocks again for other homoglyphs of the same kind, because they are invisible when reading the code.

Both blocks apply the lowercase "infrakt" rule twice, and there is no rule for the capitalised form. The second call should become the capitalised variant, and the comments that describe the duplicate as harmless should go. In the Cyrillic block, "инекци" and "инектира" produce "њ", while the Latin block produces "nj". I'll make the Cyrillic block produce "нј" to match the Latin rules and the earlier "инекција" rule. The old comment notes that ispravak also uses "нј".

The tests need to pin down the concrete outputs. "Ja bih htio" must stay unchanged, in both Latin and Cyrillic. "Ja bi htio" must become "Ja bih htio". "kabal Kabal" must become "kabel Kabel" with purely Latin letters, and "кабал Кабал" must become purely Cyrillic "кабел Кабел". Further cases are "osamnest dana" → "osamnaest dana", "prezaju Prezaju" → "prežu Prežu" and "презају" → "прежу". "инекцију" must give "инјекцију". Capitalised Infrakt must be fixed in both scripts, and so must "Naj jednostavniji". Exact string equality catches stray homoglyphs, since a mixed-script result will not compare equal to the expected text.